Two server cmdlet paths look up a keychain entry by matching the entry's account name against the request's PrivateKey field. The comment already says this field carries an account name, not key material. Callers who supply the account name in the request's credentials field get no match, and validation then reports a missing credential. The lookup should use the field that actually holds the account name.

In both methods, the keychain item comes from keyChainFactory.GetAllItems(false) through FirstOrDefault, comparing GetAccount() with request.PrivateKey. The nearby comment says this request field holds an account name and that item is null when nothing matches. The validators (ValidateInputs with the proxy, and ValidateInputSites with the broker port) then report the problem before item.GetKey() is ever called. So the lookup logic is sound. It just reads from the wrong property. The request exposes a Credentials member, which is probably where callers put the account name. I will switch both lookups to request.Credentials and leave the null-returning FirstOrDefault and the validation flow as they are. That way a missing or unknown account still ends up in the aggregated ArgumentException.

The two call sites are identical, so I will fix both together to keep them from drifting apart. It still needs a check whether request.PrivateKey is read anywhere else, or whether it should be retired. I also need to confirm the type of Credentials is a string that compares correctly against GetAccount(). Tests should cover three cases. When Credentials matches an account, the item is found. When it matches nothing, validation reports the missing item. When only PrivateKey is set, no match is made.